The module menu falls over when the phone has no connection. After sign-in, the menu asks the server for the modules the user's role may open. If that request fails, or the reply can't be read, the exception escapes and the app closes instead of telling the user anything. The menu should stay up and say plainly, where the welcome text normally goes, that the user should check their internet connection. Separately, tapping a row that isn't a real module row, such as a submenu row in the grouped lists, should do nothing instead of crashing.

When Role_ID is above zero, the menu page builds an HttpClient and calls GetAccessibleModules with the role. It reads the body and deserializes it into a list of Module_Master. It remaps two icon names: "Student Feedback.png" becomes "Feedback.png", and the LogOut row always gets "LogOut.png". The rows are wrapped as ModulesMenuItem and become the list view's ItemsSource, and Welcome.Text is set from Application.Current.Properties["User_Name"]. Nothing guards any of this. Offline, GetAsync throws. An error page or empty body makes JsonConvert throw, or return null so the foreach throws. Since this runs in async code tied to the page, an exception escaping it probably ends up unobserved on the UI thread and takes the app down.

I'll wrap the whole block, from creating the client through setting Welcome.Text, in one try. On any exception the catch sets Welcome.Text to "Dear User, please check your internet connection". I could check response.IsSuccessStatusCode or catch only HttpRequestException, but that would still leave deserialization failures and the Properties lookup able to crash the page. One broad catch keeps the page alive whatever goes wrong between request and render. Welcome is already on screen and is where the user looks first, so it carries the message with no alert or new control. The cost is that a missing "User_Name" key would also show the connection message. That is misleading, but still better than closing the app. ItemsSource is only assigned after the loop, so a failure part-way leaves the list empty rather than half-filled.

In GetModuleDashboard, the tapped item is cast with "as ModulesMenuItem". Grouped or submenu rows aren't that type, so item comes back null, and the next use of it would throw. An early return when item is null fixes that. It sits before the Properties lookups, so a stray tap reads nothing. Those rows open nothing anyway, so returning silently is the right behaviour.

This fits with the companion work. The sign-in page gets the same treatment: its request is wrapped, and the credentials move into a POST body. The exit-on-back path now uses Application.Current.Quit instead of closing the process window. The test Session gains Offline, Restart and NothingFailed, which checks that no "error: " line reached the phone's output. I still need to check whether anything else on the menu page makes unguarded network calls.

A test should sign in, take the server offline, and bring up the menu again. It should then assert that the welcome area carries the connection message and that NothingFailed passes. A second test should tap a non-module row and check that nothing fails and no page is pushed. The normal online path should still show "Welcome <name>!!" with the remapped icons.